The V2 order form has no way to write the caller's details back to the customer table when an order is saved. The legacy FormOrder2 did this. It inserted new callers and refreshed existing ones whose name, number or address had changed. Without it, first-time callers never become customers, and changed addresses are lost. The V2 form should match the legacy behaviour:

- Ask before overwriting a number that already exists.
- Keep the point balance current.
- Leave the table alone for delivery-package orders.
- Leave the table alone for edits saved from the order-complete screen.

The V2 order form already holds what it needs for a customer record: mCustomer for a loaded customer, mCID for the caller number, mAddressType with "D" for lot-number and "R" for road-name addresses, mSelectedZipcode, the address text boxes, and the mIF address-info object. Nothing persists any of it. I am porting the legacy FormOrder2 customer-save logic into a new Customer region, so that the save path can call one protected SaveCustomerInfo(). The rules stay the ones users already know.

There are two cases. When mCustomer is null, I build a new Customer. The typed address lines go into the fields for the active address type. The other address type's fields come from mIF, and every mIF read is guarded for null. After the save call the new object becomes mCustomer, even when the user declined the overwrite and nothing was written. When a customer is loaded and has a phone number, I compare the name, the dash-stripped number and the two address lines against the fields for the active type. As in the legacy code, line 1 is only compared when the typed line 1 is non-empty, while line 2 is compared as-is, including blank against stored text. This asymmetry needs a look before anyone relies on it. Any difference triggers an update. No difference only recalculates the point balance through MypointMgr.RecalcMyPoint, and only when the reward system and its delivery target are both enabled in Settings.

The update writes into the same object as mCustomer, so the in-memory customer changes before the database call. That matches the legacy form, and I want to be sure nothing downstream still expects the old values. Typed lines are TrimEnd'd on update but not on insert. That difference is inherited and worth flagging. On the road-name path the update also falls back to mIF.tbNewZipcode when no zipcode was selected, which the insert path does not do.

Two early exits matter. Delivery-package orders, where mNewOrder.ORDER_TYPE_SUB is "T" and ORDER_PACKAGE_FLAG is "P", must go through without any address, so the method returns immediately for them. Edits saved from the order-complete screen (mOrderFrom == 101) must never update CUSTOMER, so that check overrides whatever change detection found. In that case the point recalculation branch runs instead.

I split the actual write into a private overload taking the Customer and a bAskOverwrite flag, rather than inlining two DAO calls. For inserts it first searches by phone number with SearchCustomer. If a record exists, the user chooses: "yes" switches to an update and "no" writes nothing. Updates skip the question. In both cases CURRPOINT is recomputed from the reward records with SUM_RewardPoint rather than trusted from the object. All fields go into a Hashtable for Order.InsertCustomer or Order.UpdateCustomer. I still need to confirm that those mapped statements exist with these parameter names, and that the UpdateCustomer statement keys on CUSTOMER_TEL_NUM. The new helper dialogs for customer selection, order history and family grouping support the same port, but they do not touch this path.

Tests should cover these cases:

- A new number inserts, and mCustomer is set.
- An existing number triggers the prompt, and answering no writes nothing.
- A changed line 2, including one cleared to empty, triggers an update.
- An empty typed line 1 alone does not trigger an update.
- mOrderFrom 101 never updates, even with changes.
- A delivery package returns without any DAO call.
- With no change, RecalcMyPoint runs only when both reward settings are on.
- Both "D" and "R" map the typed lines to the correct columns.